This activity declares that it expects Processing and SpeechEvaluator user answers, which do not match what a speech-recognition activity actually submits. It should expect a recognition score followed by the oral production (the recorded sound). It also needs to line up with the other pronunciation and recognition activities, so its answers are accepted and graded correctly.

Today the static setup calls AddExpectedUserAnswerType with AnswerType.Processing and AnswerType.SpeechEvaluator, and it adds presentation behaviors such as SimpleDisplayData. Those answer types appear to be leftovers that describe no real answer payload. Across the activities, the answer kinds are being brought into line with a smaller shared set of AnswerType values. A recognition activity sends a RecoScore and then an OralProduction. A sibling notes that the base GetMistake casts the first answer to AnswerRecoScore, so the order matters and RecoScore has to come first. I could accept the old and new types side by side, but that keeps stale names alive and gives up a fixed order, so I am replacing both lines outright.

I am leaving the presentation behaviors as they are. Any code or data that still refers to Processing or SpeechEvaluator needs a look, probably including the enum itself. A test should check that the expected answer types are exactly RecoScore then OralProduction, in that order.